In the town's troops view, pressing and holding a troop's row should open that troop's status screen, and the status should show the weapon the troop holds. Today nothing covers this, and the list's rows sit under a shared cover collider rather than taking touches themselves, so a hold on a row may not reach the status screen at all. The wanted outcome is that holding a row opens the correct troop's status, with the weapon's name shown, and that a test exercises it the way a real finger would.

The test helper `Hold` currently sends `OnPress` true, steps the boot 30 frames, then sends `OnPress` false and `OnClick`, all straight to the part's own game object. That is fine for standalone buttons. A row inside a `kgRingScrollView` is different, though. The scroll view seems to expose a `Camouflage` collider laid over the rows, and the list probably works out which row was touched from where the hit landed (through `UICamera.lastHit`), not from the row getting the message itself. Sending `OnPress` to the row object would then skip the list's logic and test nothing real.

So I give `Hold` an optional `cover` collider. When it is supplied, the press, release and click go to the cover's game object, and beforehand I set `UICamera.lastHit` to a `RaycastHit` whose point is the row's transform position and whose collider is the cover. That matches what a real touch over that row produces. When no cover is given, the messages still go to the part itself, so existing callers behave as before. The only difference for them is that `lastHit` is now also set, with a null collider. That probably doesn't matter, but I should check nothing reads it in those paths. I keep the active-in-hierarchy assertion on the row, since the row must be visible for the hold to mean anything.

In the party test I give the sub troop `WeaponNo = 101`, open the troops menu with `HomeButtonType.troopsView`, and find the sub's index in the list's `_mTroops` by matching `UID` against `Uid(sub)`. I don't assume an order, because the list may sort troops differently from how they were added. I then hold that row through the scroll view's cover. After that I read `_weaponInfo` on `GUI_TownB_TroopsStatus` and assert that its `_name` label says "Sword". That pins both that the held row opened the right troop's status and that the weapon lookup works. The expectation depends on the test master data mapping weapon 101 to "Sword", which I need to confirm or add.

Other files likely need work too. The status screen has to open on a hold from the list and fill in the weapon info, and the test data needs the weapon entry. `_weaponInfo` is read as an `object` because its type may not be reachable from the test, so I go through reflection.